The baseline store stamps every baseline it writes with a parameter-capture version: into AppState and into each document's metadata row. Today it takes that number from a document model type, so the storage layer is tied to a model class for what is really a fact about baseline data. The number should come from one place that belongs to baseline metadata, so every write path stamps the same value and later stale-baseline checks stay correct. The snapshot-saving method's declared result should also admit that it can be null.

The store records the capture version in several places. When a full baseline is written, it upserts ParameterCaptureVersionKey into AppState so a later version check can tell a stale baseline apart. The incremental accept path does the same just before it commits. Promoting a scan snapshot inserts one metadata row per snapshot document with $SchemaVersion, then upserts the AppState key. The two per-document metadata upsert helpers also bind $SchemaVersion. Every one of these reads DocumentProperties.ParameterCaptureVersion, directly or through ToString with the invariant culture.

The problem is where that number lives, not the logic. DocumentProperties describes captured document data. The version that says "this baseline was written with capture rules N" is metadata about the stored baseline, and the stale-baseline check is its consumer. I want every write path to read BaselineMetadata.CurrentParameterCaptureVersion instead, so the value that stamps baselines and the value the check compares against come from the same owner. I could keep a forwarding alias on DocumentProperties, but that leaves two names for one fact. Someone could later bump one and not the other, and all existing baselines would then look stale or never look stale. So every reference in this file gets replaced, not just some of them. Formatting stays the same, ToString with CultureInfo.InvariantCulture for the AppState text and the raw integer for the $SchemaVersion parameter, so the stored representation does not change.

One edge case matters a lot. The new constant must hold the same number the old one did at this point. If it differs, every database already on disk compares unequal on its next open and is treated as stale. I need to check where the old constant is still referenced elsewhere. I also need to check that the reader side of the version check now uses the same source. That probably lives in this file or near it, and it needs a look.

Separately, SaveScanSnapshotAsync is declared as returning Task<string>. Its result is the snapshot id that the promote step needs in order to accept this exact scan. I am changing the declaration to Task<string?> so the type admits that there may be no id. The interface is being adjusted in the same direction elsewhere. GetHostDocumentKeyAsync becomes string? with "null when the database predates the stamping", and the PromoteScanSnapshotAsync summary now says it returns the number of promoted elements, or null. The IBaselineStore declaration of SaveScanSnapshotAsync has to match the new nullable signature. Callers that pass the id straight into PromoteScanSnapshotAsync need a null check, and I still need to review them one by one.

Nothing else in the transaction flow changes. The host-key handling stays as it is: the first host capture is recorded, and the stored key is left alone when a scan has no host document. Commit and rollback also stay the same.

Tests should pin down that after a full replace, an incremental accept, and a snapshot promote, the AppState entry under ParameterCaptureVersionKey equals BaselineMetadata.CurrentParameterCaptureVersion as invariant text. They should also check that the metadata rows' SchemaVersion equals the same integer. A test that opens a database stamped by the earlier code and confirms it is not flagged stale would catch any drift in the value. Any path where SaveScanSnapshotAsync yields null should be covered, and so should a caller that handles that null.